When the example vault and configuration run through the host with the licence refused, a rule called through the "ExecuteAndCommit" extension method still runs. It reports modifications and writes an invoice number onto the invoice. This makes the host look as if rules work without a valid licence. The hosted run should match what the application does: with the licence refused, the rules make no change and the objects stay as they were. The dashboard should still render and report the licence problem. This also needs a runnable example script that raises events, calls the extension method and uses the "Execute RunOnce rules" command.

The host test builds its script inline. The script turns on verbose output, creates a CL.Invoice and calls the "ExecuteAndCommit" extension method for the "Invoice number from title" rule of Property Operations. It then lists the objects and renders the dashboard. The test asserts {"Error":null,"Modifications":true} and "1001 = INV Invoice from ACME". So it pins down that the rule changed the object even though the dashboard says "License is not installed". Other tests call the module's ExecuteAndCommit too. The data transfer tests' comment describes it as the module's own execution path, which does not look at the status. That is the cause: the extension method and the test jobs reach the rule logic without stopping where the running application would stop.

I want the extension method to behave through the host as it does in the application, so the licence-refused state stops the rules at each module's Enabled check. Rewriting the expectations alone would leave the other tests depending on the old entry. The job tests for reporting, data transfer and extension methods need to go in at the module's own step right after Enabled. That is CommitRule (RuleStep). They keep exercising rule logic without claiming that the host does.

The host test changes to use the example files for vault, configuration and script, so the examples stay runnable. It asserts three things: Modifications:false, no "1001 =" anywhere in the output, and "RunOnce/RunOnce" in the output, which probably comes from the RunOnce command or the queues listing. It also keeps the event, installation, "validation: 0 finding(s)", "<html>" and licence assertions. The extension-method test now runs the host with an empty script, calls CommitRule against host.Vault, then runs the objects, queues and dashboard steps. The data transfer test that went through the application's extension method no longer fits and goes. TransferJobTests then no longer needs the VaultHost collection.